The production arrow UI fails to redraw when only the production type changes: if the current stage, future stage and stage count stay the same, the new type's look never appears. It should refresh whenever the production type changes, and it should draw on its very first update.

SetProduction in ProductionArrowUI caches the last currentStage, futureStage and nStages in pastValues and returns early when all three match. prodType is not part of that check, so a switch between production types with identical stage numbers leaves the bar sections showing the old type. There is a second issue: the array starts as zeros. A first call with all three values at 0 would therefore hit the early return and never draw anything.

The smallest fix is to widen the cache to four slots and store (int)prodType in the fourth, including it in the comparison. I seed every slot with -1 so the first call always misses the cache, since stage counts and enum values are probably never negative. I don't want to drop the cache entirely, because SetProduction is probably called every frame. A test should cover two things: changing only prodType must trigger a redraw, and an initial call with all zeros must still render.